The base class for backend commands no longer builds against the shared projects. Several config keys, enum members, message keys and exception types it uses have been renamed or moved, and some namespaces it imports are gone. Task creation also has no default for commands that start no asynchronous task. Please bring this class in line with the current names so the backend compiles again. The user authorization check should be governed by the multilevel administration setting. Runtime behaviour should otherwise stay as it is today: authorization, licence-error reporting and clearing finished tasks.

Today the command base class refers to names that the surrounding code has retired. It gates `IsUserAutorizedToRunAction` on `ConfigValues.IntegrationAuthentication`. On a failed object check it reports the misspelled `USER_NOT_AUTORIZED_TO_PERFORM_ACTION`. It catches `LicenseCOMInstaller.LicenseException`. After a task ends successfully it clears it with `VDSCommandType.ClearTask`. It also imports `VdcCommon.Authorization`, `VdcCommon.Settings` and `VdcCommon.Authentication`. The sibling classes are moving to the new vocabulary in the same sweep. The task manager now reads `AsyncTaskPollingRate` and `AsyncTaskZombieTaskLifeInMinutes`. The login command uses `AdActionType.AuthenticateUser` and new `LoginResult` members. The storage commands use `StorageDomainNameSizeLimit`. This file has to follow suit or the project won't link.

The fix is mostly a straight rename, and I prefer that to adding aliases or compatibility shims for the old names. A shim would keep two spellings alive and hide the next mismatch. For authorization I switch the gate to `ConfigValues.IsMultilevelAdministrationOn`, because that is the setting that should decide whether per-object permission checks run at all. The `CurrentUser != null` condition and the `ManageableTypes.IsTypeManageble` branch stay as they are. The licence handler keeps its log text and still maps to `VdcBllErrors.ManagementNetworkOperationFailedException`; only the exception's declaring type becomes `LicenseManager`. The clear-task call keeps the same `SPMTaskGuidBaseVDSCommandParameters` with the pool id, task id and compatibility version, and only the command type becomes `SPMClearTask`.

`CreateTask` relies on a per-command hook for the actual host operation, and the base class needs a virtual default for it. Making it abstract would force every command to implement it, including the many that never start a task. A virtual `ConcreteCreateTask` that returns `Guid.Empty` lets task-starting commands override it while everything else inherits a no-task answer. The edge case is how `CreateTask` and its callers treat `Guid.Empty`. They probably take it to mean "no task", but that still needs a look so an empty id is never registered with the task manager or used in a poll.

Dropping the three usings is only safe if nothing in the file still resolves through them. `ConfigValues` is referenced through `VdcUtils.Config` and appears as `VdcUtils.ConfigValues` elsewhere, so the settings import is probably redundant. I'll confirm the remaining types still resolve once the build is clean. The message enum, the VDS command enum and the licence type are all renamed outside this file, so those projects must land together with it.

A test should pin down several behaviours. With multilevel administration off, or with no current user, the authorization path is skipped. With it on and the object check failing, the message list contains the string `USER_NOT_AUTHORIZED_TO_PERFORM_ACTION`. A command that does not override the hook gets `Guid.Empty` back and creates no task. A task that ends successfully triggers exactly one `SPMClearTask` with the pool's compatibility version. A thrown `LicenseManager.LicenseException` is still turned into a client fault rather than escaping.